The message result type has grown about thirty names for only four outcomes: Success, Retry, Skip and Error. Agents pick whichever name reads well locally, and some names mislead. In the Exchange agent, "Transient" sounds like "try again" but actually means the message is dropped. "Permanent" and "WillNotSaveTryAgainLater" hide that they are plain Error and Retry. Reviewers cannot tell at a glance what the router will do with a returned message. The type should expose only the four outcomes, and every agent should say directly which one it means, with no change in behaviour.

The Exchange agent's HandleTask, HandleApp and HandleContact return results under three alias names. Missing source users, missing user stores or folders, messages with no external id and unknown actions return Permanent. Appointments and tasks outside the configured date window return Transient. Failures to create an item, read back its entry id, resolve an external id or open an existing item return WillNotSaveTryAgainLater. The fall-through at the end of the dispatch method also returns Permanent. In the enum, these three names are aliases: Permanent equals Error, Transient equals Skip, and WillNotSaveTryAgainLater equals Retry.

The trouble is in the naming, not in the values. The router only ever sees four outcomes, but the alias list makes it look as if there are many. Transient is the worst case. A reader would expect a retry, yet the out-of-window return actually drops the message now and lets a later change of the item come through again. The enum's summary already describes the four outcomes, so the aliases add nothing except ways to misread them. I am removing the aliases from the enum and having each agent return the canonical name. Here that means Permanent becomes Error, Transient becomes Skip, and WillNotSaveTryAgainLater becomes Retry.

The obvious alternative is to keep the aliases and mark them obsolete, so callers move over gradually. I am not doing that. The aliases share their numeric values with the canonical members, so leaving them in keeps the ambiguity. The compiler will not stop new code from choosing them, and a warning is easy to ignore. Deleting them turns every remaining use into a compile error, and that is exactly the checklist I need across the agents. The Google synchronizer and the SuperOffice recurring-task handler need the same treatment, for example Skipped, Sucessful, Failed, ResubmitError and DropMessage. Other agents that are not part of this file probably do too. The build going green is the signal that nothing still refers to an old name.

Because each alias had the same value as its replacement, every return here produces the same outcome as before. The task path, the appointment path and the contact path each keep their split: an absent external id is an Error, while an id that cannot be resolved or opened is a Retry. A few edge cases still need a look elsewhere. Anything that persists or parses these results by name, such as configuration, logs read back in, or a database column holding the enum name, would break if it stored an alias string. Switch statements over the enum that used an alias as a case label would also stop compiling. That failure is acceptable, since those labels were duplicates anyway. ToString on a result now yields one clear name, which probably makes logs easier to read.

In this file, the calendar-folder-missing branch and the delete path that catches ApplicationException keep their existing logic. Only the names of their results change. I am not altering which conditions map to which outcome, so this stays a pure rename from the router's point of view.

Tests should pin down the mapping, not just the compile. The enum should contain exactly four members. An appointment or task outside the date window should come back as Skip. An unresolvable external id on update or delete should come back as Retry. A message with no source user, or with an action the handler does not know, should come back as Error. A normal add should still report Success.